The `Levels` class has unclear, misspelled names. The brick accessor is called `brik()` and the constructor parameter is `brikimg`. Callers in the game and in the level tests have to use these names. Rename them to clear ones so the code reads better and is easier to maintain. Behaviour must not change.

Today `Levels` takes a play rectangle, a brick texture and a sound effect. It stores them so every brick it builds shares them. It exposes its brick list through `brik()`. That method returns the same list object, not a copy, so callers see later appends. The constructor parameter is spelled `brikimg` while the field it fills is `brickImage`. I'm renaming the parameter to `brickImg` and the accessor to `GetBricks()`. This matches the naming cleanup going on elsewhere, such as `Update3` becoming `Update` and `pUp` becoming `Caught`. I'm keeping it a method rather than a property so the doc comment about sharing the list still fits.

The parameter rename only touches the constructor body. The method rename is breaking, so every caller has to move with it. `NewGame` in the game class uses it, and the test helper that invokes `Level` methods by reflection and reads brick locations does too. The reflection call looks up `"Level" + level`, so it is not affected. The existing level-layout tests should keep passing unchanged, and that confirms the rename is purely cosmetic.